Two edge cases in the highscore and score screens have no test coverage. If the player switches to Friends before the all-players list has arrived, the late list must not replace the friends' rows. Pressing back while the info web view is open over the score screen must close only the web view. Both need tests so they cannot silently regress.

The highscore test already opens the dialog, switches tabs and closes it with HighscoreExit. What it never does is switch to HighscoreFriends while the first request is still in flight. That is the racy case: the all-players response can land after the tab change and overwrite the friends' rows. I extend the same test rather than writing a new one so I can reuse its server. I wait until the server has seen four requests containing score.php, a count that probably includes the earlier requests in this test. Then I use Until(() => false, 1f) as a plain one-second wait so any late response has time to arrive. Only after that do I check Rows() against exactly the two friend rows.

For the score screen test, I tap ShowScoreInfo to open the web view and send Escape. The test should pin down three things: LgWebView is closed, ShowScoreContent still exists, and the loaded level is still CommandInterfaceMenu. The last check catches back handling that leaks through and leaves the menu.